The document services have drifted apart. The job-work service's weighment validation has a different name and argument order from the agency service's equivalent. Its public cancel operation cannot be overridden, so tests and wrappers cannot substitute it. Bring the job-work service in line with the agency service: a matching weighment check signature, cancel overridable, and no stale using directives.

In JobWorkService, the private helper ValidateWeighmentForEntryAsync takes the connection, transaction, weighment id, inward flag, session and except-doc id, in that order, and every argument except the token is required. AgencyService's helper is being reshaped into CheckWeighmentAsync with the order connection, transaction, session, weighmentId, then `inward = false` and `exceptDocId = 0` as defaults. I want the job-work helper to follow that exact shape so the two read identically and could later move into a shared helper. The body can stay as it is; it still returns the gate entry's vehicle number and party id, and I'll rename the tuple element to Vehicle to match. Since the parameters move, I need to check every call site in the other JobWorkService partials. The session now comes third, and any call that passes only positional arguments could bind to the wrong parameter. Calls that rely on the new defaults must really mean outward with no exception.

CancelReceiptAsync becomes virtual, as the agency cancel and bill methods are doing, so it can be overridden or mocked. The `IxraLin.Domain.Entities` using looks unused here, so I'll drop it and confirm the file still builds. A test should confirm the weighment checks still behave the same: wrong branch, wrong purpose and already-used weighments are rejected, and a document may reuse its own weighment through exceptDocId.